Going back one working day with GetWorkDay (for example from 09.03.2024 with -1) does not give the expected 07.03.2024. DetectFormPolicID returns an empty string for a policy form/plastic combination the dictionary does not know. Callers expect "0" there. Both cases need tests so they stay correct.

In GetWorkDay, the loop for a negative DayCount runs while CounterDay > DayCount. The forward branch uses <=. So the backward walk probably stops one step early for small counts like -1. I am changing it to >= so the two branches match. The existing -2 case from 09.03.2024 must still give 06.03.2024, so the test keeps that assertion and adds -1 from 09.03.2024 expecting 07.03.2024. The bad-date case must still return "".

DetectFormPolicID returns whatever GetDataFromTable leaves in TempRecords, which is "" when no row matches. I am mapping that empty result to "0" at the return, not in every caller. Callers that compare against "" still need a look. The test pins that FPOLIC "9" with PlasticAPP "0" gives "0", and that the known pairs for "3" keep returning 5 and 6.